The test runner's clicks reach buttons and colliders that a player could not tap: ones still off the screen, or hidden by a zero scale. Tests can pass although the real UI would block the tap. Clicks should only land on what is visibly on screen, and the GoalOnly tests must still pass once that holds.

Today `Click` invokes a button's onClick, or presses its collider, wherever the object is. The GoalOnly tests lean on that. The pause test clicks PauseButton after only 0.1 seconds, and it clicks ResumeButton right after SaveLeftTop, while the buttons are probably still sliding or scaling in. I am making the runner require the object to be on screen. For a canvas child that means its position; for anything else it means where the camera projects its collider. Any zero scale up to the root counts as hidden. I prefer this to adding per-test visibility checks, because one rule in the runner covers every scene.

In this file, the pause test then needs a wait of 0.6 before PauseButton and another before ResumeButton. Its assertions stay as they are: SaveLeftTop still reports "not interactable", and only "butterfly" fires. For level 1 of the popup theory, the `shown` value moves from 9.8 to 10.8. Level 3 stays at 12.1.